When the game switches to a level with different music, the previous tune keeps playing alongside the new one, so two tracks overlap. Only one background tune should play at a time. Separately, the tile lookup along a line misplaces points that have negative coordinates, and they should map to the correct tile.

Right now, when levelData.Music differs from the name of BeingGlobals.backgroundMusic, the level code fetches a new cue from the sound bank and plays it. The old cue is never told to stop, so a tune that is still running overlaps the new one. The menu, credits and other screens follow the same pattern, so each of them needs the same fix. Before replacing the cue, I stop the current one with AudioStopOptions.Immediate when it is non-null. That needs the Audio namespace imported. Tests should restart the old cue just before the switch, since the placeholder tunes are short, and then assert that it is no longer playing once the new tune's name is in place.

In the segment walk, x and y come from casting vertex1 divided by TILE_SIZE to int. That cast truncates toward zero, so a point slightly left of or above the origin maps to tile 0 and can be treated as inside the level. Using Math.Floor sends it to -1, and the existing bounds check then rejects it.